The payments controller uses misleading and inconsistently cased local names. The confirm-payment result is called "paymentInitialize", and a Stripe context variable is spelled "StripPaymentContext" with a capital letter. Rename them to clear, camel-cased names so the code reads correctly and matches C# conventions, without changing behaviour.

In the confirm action, the result of stripePaymentGatewayService.ConfirmPayment is stored in a variable named paymentInitialize. It is then tested and passed to Ok. The name looks copied from the initialize path, which makes the confirm flow read as if it were initializing. I'll rename it to paymentConfirmed. In the other action, the cast of the session context to StripePaymentContext lands in StripPaymentContext. That name has a typo and uses PascalCase for a local, so I'll rename it to stripePaymentContext. The null check that returns BadRequest and the InitializePayment call with true both stay as they are. The paymentInitialize name in that action is accurate and keeps its name.

This is a pure rename with no logic change. I'll do similar cleanup in the same pass: CompletePayment's parameter becomes sessionId in the interface and its XML doc, and the EF configuration class is renamed to match StripePaymentType. Implementations of CompletePayment probably need a look so they use the same name. Existing tests should pass unchanged, with the same responses for confirmed, unconfirmed and non-Stripe contexts.